The saved kill count ("inimigosmortos") for enemy2 is wrong. Unloading a level counts every surviving enemy as killed. Two enemies destroyed in the same frame can also overwrite each other's increment. Only actual deaths should add to the count, and each death should add exactly one.

Right now enemy2's OnDestroy increments the field inimigosmortos and writes it to PlayerPrefs. Update refreshes that field from PlayerPrefs each frame. OnDestroy runs on any destruction, scene unload included, so loading a level bumps the total once for every live enemy. And if two enemies die in one frame, both start from the same cached value, so the second write overwrites the first and one kill is lost.

The fix has two parts. First, OnDestroy returns early while vida > 0, so only a death counts, not a teardown. Second, it reads PlayerPrefs at the moment of the kill instead of trusting the per-frame cache.

The enemy class has the same code and needs the same fix, along with its doc comments. A test should cover both types: two kills in one frame starting from 5 should give 7, and a level load that destroys a living enemy should leave the count at 7.